A cash-and-tickets soft count that is still missing one of its two files never reaches the new status. The partial-unknown branch only changes a row that is already in @pNewStatus, so a count still in the previous status (for example Unknown while Pending is set) keeps both its old status and its old partial type. Such counts should move to the new status and be marked as of unknown partial type until the other file arrives.

When @PARTIALUNKNOWN is 1, the statement today sets SC_PARTIAL_TYPE to @pPartialUnknown and nothing else. Its guard is SC_STATUS = @pNewStatus, together with the cash-and-tickets partial type and at least one of SC_FILE1_ID or SC_FILE2_ID being null or zero. A count that has not reached the new status yet, which is the case this step exists for, matches no row and stays where it was. The comment above the statement describes this behaviour as intended, but that is the defect. The other status update in this request already moves rows from @pPreviousStatus to @pNewStatus.

I will add SC_STATUS = @pNewStatus to the SET and change the guard to SC_STATUS = @pPreviousStatus, then rewrite the comment to match. I keep the partial-type and missing-file conditions as they are, so only cash-and-tickets counts that still lack a file are moved. A row that is already in the new status no longer matches this branch, and I want to check that nothing depends on it matching. The pending-transition test should confirm that the request text contains the partial-unknown SET together with SC_STATUS = @pNewStatus, guarded by SC_STATUS = @pPreviousStatus.